The sales form's code still refers to the extra-charges text box as txt_galdenix_charges, but the control on the form is probably named txt_leop_charges now. The references no longer match the control, so the project likely fails to build and the counter cannot price or book shipments. The code should use the control's current name everywhere. Behaviour must stay the same: totals, resets and the booking record should carry the same charge value. The booking record's Galdenix_Charges field should keep its name.

Today this form refers to txt_galdenix_charges in four places. The payable calculation adds it to txt_rate, txt_Extra and, when insured, the insurance amount, and writes the sum into txt_payable_amount. The product-selection reset sets it to "0". The booking object copies it into Galdenix_Charges with Convert.ToDouble. The charges box is probably declared as txt_leop_charges in the form's designer, so these references no longer resolve. A sibling form's validation and clear routines need the same rename, and that is already underway.

I am renaming the references instead of renaming the control back. The designer file is generated, and the other form already uses txt_leop_charges, so keeping one name across both forms avoids a second mismatch. I leave the Galdenix_Charges property on the booking object alone. It belongs to the data model and is probably what gets stored or serialized, so renaming it would reach well beyond this form. The rename does not touch the insurance branch, the Convert.ToInt32 parsing or the resets to "0". Non-integer text in the charges box still throws, exactly as before.

I still need to search the whole project for any other mention of txt_galdenix_charges, including event wiring in the designer. A test should check that charges 100, rate 500, extra 50 and insurance 150 give a payable of 800 when insured, and that the insurance term is left out otherwise. It should also check that a product reset puts "0" in the charges box, and that the booking object's Galdenix_Charges equals the box's value.